Two problems in the app-profile entity. First, when the quick-access areas collection is loaded and the list of their ids already exists, the ids are appended to it again, so the list fills with duplicates. Second, the conflict check that compares stored persistence values such as ActivationState or Mode against a conflicting entity throws when the stored value is null, when it should just compare. Both need fixing so the entity stays consistent and conflict detection does not crash.

In the lazy getter for the quick-access areas, `_QuickAccessAreasIds` is created only when it is null. However, the `AddRange` of the converted area ids and the `MarkAsSaved` call run outside that null check. If the id list already exists, it gets every id a second time and is then marked saved. That leaves stale duplicates that later `Insert`/remove handlers index into. I am moving the population and the `MarkAsSaved` call inside the null branch, so the list is filled from the loaded areas only when it is first created. An existing list is left as it is. I am not clearing and rebuilding an existing list, because it may hold unsaved edits. The same pattern in the configuration entity for deployed application infos gets the same fix.

In the conflict check, calling `GetPersistenceValue("ActivationState").Equals(...)` dereferences a value that can be null, for example when no original value was recorded. That throws a NullReferenceException instead of reporting a mismatch. Using the static `object.Equals` handles a null on either side, though value-type arguments such as ActivationState are boxed. Other cases in this switch probably need the same look. A test should load the areas with an ids list already set and assert there are no duplicates, and run a conflict check where the stored value is null.